The slot and undercut forms reference their cavity-data, coordinate-system and graphics objects through old library namespaces, and some forms use fields they never declare. They should build cleanly against the VEST cavity libraries without changing how slot or undercut creation behaves.

In the partial class frmCreateSlot, the other half already assigns and reads oCavity, and it passes oCoordinateSystem to ShowCoordinateSystematCavityCenter. That half is moving from ZalveTra to VESTReadCavityData985. This half, though, has no declarations for oCavity or oCoordinateSystem. It is also probably missing ConnectingCavData, the cavity and slot graphics objects, and the utility object. So the form does not compile. I will declare them once as private fields in the region that already holds oCavityStruct and oCavityStructColl, typed against VESTReadCavityData985 and VESTCavityGraphics985. I will not use locals, because these objects have to last across selection events and the lifetime of the form.

The other forms and UnderCutdata need the same kind of field declarations and namespace renames. Whether frmCreateUnderCut still needs its NewSelectionNotify handler to be wired by Handles is something I still need to look at. A good check is a clean build, followed by selecting a cut or AdvHoleWzd cavity in frmCreateSlot and confirming that the coordinate system appears at the cavity centre.